In this data-access class, every lookup builder shares one cached select command, and that command is only built while nothing is cached. After the first lookup runs, a call for a different list (hour/minutes, use cards, remind types, report periods, fill-timesheet types, privileges, tax types, time scales, or server date/time) gets back the command built for the first procedure. It returns the wrong data or fails on mismatched parameters. Each builder should give a command that targets its own stored procedure, while reuse still works for repeat calls to the same one.

Right now every private builder, such as GetHourMinutesCmd, GetAllUseCardCmd, GetAllTaxTypeCmd and GetServerDateTimeCmd, checks whether selectCmd is null. If it is, the builder creates a new SqlCommand and configures it. If it is not, the builder hands back whatever is stored. The doc comments on GetHourMinutesCmd and GetAllUseCardCmd say this outright: the command is built only while selectCmd is null. Since selectCmd is one field shared by all of these builders, the first builder to run decides which procedure the cached command calls. Every later builder gets that command back, whatever it asked for.

The fix I want keeps the cache. Reusing a command for repeat calls to the same procedure is fine. The cache just needs to be thrown away when the caller wants a different procedure. Each builder knows its procedure name, for example "sp_get_HourMinutes", "sp_all_UseCard" or "sp_get_Server_CurrentDateTime", and the stored command's CommandText holds the name it was built for. So before the null check, I compare selectCmd.CommandText with the wanted name. If they differ, I clear selectCmd, and the existing null branch then rebuilds it the usual way. The builders' bodies stay as they are. I put this check in one small private helper rather than copying it into nine places, and each builder calls it on its first line. I am assuming each builder sets CommandText to exactly the name it passes to the helper. Each builder's body still needs a look to confirm the strings match, because any mismatch would cause a rebuild on every call.

I could instead drop caching and build a fresh command every time, or keep a separate field per procedure. A fresh command every time would change how ownership and disposal work in the rest of the class. Separate fields would mean touching the class's fields and its Dispose path. Comparing by name fixes the bug with the smallest change in behaviour.

When I drop the old command, I must not leak what it holds. Each builder probably gives its command a connection from the class's connection factory. So the helper disposes selectCmd.Connection when it is not null, then disposes the command and sets the field to null. I should check that no reader or other caller still holds the old connection when a builder switches procedures. I also need to check that the class's Dispose(bool) still handles selectCmd correctly after it has been swapped. The helper does nothing when selectCmd is null, so the first call behaves exactly as before. I will update the two doc comments so they describe the new rule.

A test should run two different lookups one after the other and check that the second command's CommandText is the second procedure's name. It should also check that a repeat call to the same lookup returns the same instance, and that switching procedures disposes the old command's connection.